The run classes still take their geodatabase as IPrireBexbase. The geodatabase abstraction they are meant to work against is now ILhGeodatabase. Every Execute override and helper in this spatial relationship run, and in its sibling runs, should take ILhGeodatabase so the runs keep matching their base class and compiling.

This run's Execute override and its RemoveFilteredFromIdSet helper both take an IPrireBexbase parameter. Execute overrides a base method, so the parameter type has to match whatever the base run class declares. That base signature is probably moving to ILhGeodatabase, and if it does, this override stops compiling until it follows. RemoveFilteredFromIdSet is protected and is probably reached from Execute with the same geodatabase object, so it should switch too. That lets the object pass straight through without a cast or adapter. Wrapping or casting back to the old type would only keep the old name alive. The bodies stay the same.

The same rename runs through the other run classes: the UN connectivity run, the disconnected edge run and the connectivity run. Their Execute, ExecuteNew, ExecuteRun, GetListOfRows, ProcessErrors, GetCompareErrorsFilter and CreateReferenceColumns methods all change. Derived classes that override ExecuteRun or call these protected methods still need a look. A build is the real test. Beyond that, the existing run tests should pass unchanged. GetCompareErrorsFilter reads GeodatabaseType, so it is worth checking that this property is reachable through ILhGeodatabase.